SkillInfoView refers to skill kinds and special effects by its own names (attack single, max-HP heal, party attack buff, flight buffs, full-health constant hit and others). The skill constants only offer the older names, so that view cannot resolve its references. The view's names should map to the same numeric kinds without changing any existing values.

Right now the skill-kind class defines Attack, Recover, Shield, Raise_Shield, StandUp_Shield (23) and Recover_SwitchShields (24). SkillSpecialEffect has Invincibility_Display (7), which is an invincibility display that SkillInfoView treats as a constant hit shown with no count. SkillInfoView uses its own names for these same kinds, so its references to them probably don't resolve. I could rename the existing constants, but other code likely still uses the old names. So I'll add aliases, each defined as a const equal to the existing one, for example AttackSingle = Attack and FullHealthStandConstantHit = Invincibility_Display. That way nothing drifts and the numbers stay where they are.

The catch with aliases is that two names now share one value. If these constants are used as switch case labels, both names can't sit in the same switch; that still needs a check. I'll add short comments so the duplication reads as intentional. A test should assert that each alias equals its source constant, for example FlightWaveBuff == 24 and FullHealthStandConstantHit == 7.